UI graphics that take their UVs from a sprite sample the wrong part of the texture when the sprite is packed in an atlas or trimmed. Pieces of neighbouring sprites bleed in, or the image is cut off. The UVs should cover exactly the sprite's own area on the texture, so that atlased and trimmed sprites look correct.

Right now the UV rect is built from m_sprite.textureRect. Before it is normalised by the texture's width and height, its center is moved by m_sprite.textureRectOffset. That is the cause of the bug. textureRect is already given in texture pixels and already marks where the sprite sits on the atlas. textureRectOffset is something else: it is the trim offset inside the sprite's own rect. Adding it slides the sampled window by that amount, so any trimmed sprite samples outside its real region. An untrimmed sprite probably has a zero offset, which would explain why the bug seemed harmless before.

The fix is to drop the shift and normalise textureRect directly. I also rewrite the comment so nobody adds the shift back. The versus-screen code that builds normalizedTexRect from lightSprite does the same thing, so it gets the same fix. A test should take a trimmed, atlased sprite and check that the normalised rect equals textureRect divided by the texture size.